The DomainGraph class file has grown past two thousand lines, and its node-tag conventions are buried in it. The removed-node and pending-removal tag values and the filter that accepts live nodes sit far apart in the file, with unrelated code between them. I want this tag handling grouped in its own part of the class so it is easier to find and review. Callers should see no change in behaviour or API.

Today DomainGraph holds everything in one class body. ExcludedTag returns -2 and PendingTag returns -1. The nested TagView filter accepts a node when its index is below the tag vector's length and its tag is greater than ExcludedTag and not equal to -1. HasTag compares a node's tag with the requested tag after converting it with Convert.ToInt32. My plan is to make DomainGraph a partial class and move these three members out of this file as they are, into a file dedicated to tag handling. A partial class keeps DomainGraph.ExcludedTag(), DomainGraph.PendingTag() and DomainGraph.TagView as the same public and internal names, so existing callers compile without edits. Pulling TagView out as a standalone top-level type would force every reference to change, and that is why I prefer the partial class.

The moved code has to keep its exact semantics. The active test compares against -1 directly instead of calling PendingTag, so it must still reject both -2 and -1 and accept every tag from 0 upward. Related work elsewhere renames the double-vector accessors (GetValueAt becomes GetAt, GetBaseOffset becomes GetStartIndex), while the uint and int vectors keep GetValueAt. TagView works on IIntVector, so it probably keeps GetValueAt, though I will check this. A test should pin down that TagView accepts tag 0 and rejects -1, -2 and indices at or beyond the vector's length.